When a job combines several examined jobs, its assigned category suffix should come from the first examined job that actually gives one. The calculation still tests against the category-suffix enum's old "no value" name, which no longer matches the enum.

Right now CalculateAssignedCategorySuffixes asks the jobs in ExaminedJobs for their suffixes in order, stopping once one qualifies. It then takes the first answer that is not CategorySuffixType.NoValueSet, and falls back to the enum's zero value when no answer qualifies. The "nothing assigned" member of EmailRecipientWithContainer.CategorySuffixType is probably now None, so this comparison points at the wrong member or at one that no longer exists. I am keeping the same Select/FirstOrDefault shape and only switching the skipped value to None, along with the comment that names it. I could compare against the type's default instead, but naming None keeps the intent readable.

There is one edge case to check. The comment says the fallback is the enum's zero value, so I need to confirm that None is that zero value. If it is not, a container in which every job answers None would return something other than None. Other callers that still mention NoValueSet may need the same update. A test should cover three cases. If the first sub-job answers None and a later one gives a real suffix, the later suffix wins. If every sub-job answers None, the result is the zero value. With no examined jobs at all, the result is also the zero value.